The Grid tag helper ignores several nested configuration tags. If you put allow-copy, pinnable, selectable, stacked-layout settings or smart-box settings inside the grid markup, none of it reaches the client widget options. A page that turns on copying, column pinning, selection or the smart box through child tags therefore behaves as if those features were never configured. The grid should serialize each of these child tags into its options. A tag that is explicitly disabled should turn its feature off. A tag with no settings should simply turn the feature on.

The grid tag helper already collects some child tags, ColumnMenu among them, through properties marked HtmlAttributeNotBound. It then writes them into the settings dictionary. The columnMenu case writes its dictionary when it has entries and true otherwise. AllowCopy, Pinnable, selectable settings, stacked layout settings and SmartBox have no property on the grid at all. Their child tags probably have nowhere to register themselves, so they never reach the options.

I'm adding one property per child tag and serializing each in the settings-building method, alongside columnMenu. AllowCopy and Pinnable both carry an Enabled flag, so I need a three-way rule for them. An explicit false writes false. A non-empty serialized dictionary writes the dictionary. Anything else writes true. That rule appears twice, so I'm pulling it into a small private Feature helper instead of repeating the ternary. Selectable goes through its own SerializeSettings, and its type, GridSelectableSettings, lives in Kendo.Mvc.UI, which is why that using is needed. StackedLayoutSettings is written only when it produces entries, because an empty stackedLayoutSettings object means nothing. SmartBox is written as serialized. The column tag helper gets the same treatment for groupable and exportable settings, though only groupable uses the same disabled/settings/true rule; exportable writes its settings when present and otherwise Enabled or true.

Edge cases matter. Enabled set to false must win even when other attributes are present. A tag with no attributes must produce true, not an empty object. Tests should pin down a few outputs. AllowCopy with Enabled false should give allowCopy: false. A bare pinnable tag should give pinnable: true. Pinnable with attributes should give a dictionary. Empty stacked layout settings should leave the key out entirely. Selectable should produce whatever SerializeSettings returns. I still need to check that each child tag's AddSelfToParent assigns these exact property names on the grid.